A person in the race crew cannot carry a clothes colour yet. A mechanic also has no crew-wide skills: cheering that lifts everyone's mood, care that restores everyone's energy, and teaching that raises everyone's status. These should act on the driver's whole group, or on the driver alone when the driver is in no group.

This class holds the type, team, car, driver and map. The method that sets the type and looks up driver_ from AppData's characters_ has nothing after it that acts on a crew. I'll add a color_ field, documented as 0-8. I'll also add three small skill actions. Cheer raises tension_ by one, capped at 4 with AppData.ClampMax. Heal sets energy_ to GetEnergyMax(). Study increments every entry of status_. All three share one private helper that finds the crew. If driver_.GetGroup() is negative, the crew is a one-element list holding the driver; otherwise it is that group's GetMembers().

Resolving the crew in one place keeps the solo-driver case out of each skill. Heal sets energy outright and does not go through UpdateEnergy. I should check whether energyTime_ then needs resetting so regen time isn't double-counted. Study has no cap on status, which probably matches training. Tests should cover the tension cap at 4, energy filled for every member, each status rising by exactly one, and a groupless driver being the only one affected.